In the ETAD strategy's SetMaxEffectProof, the fire-exposure branches read the rail's newest occupancy rate over and over. Each update of Beta_N_fi_a, Beta_V_fi_a and Beta_N_V_fi_a_Interaction repeats the full index-and-cast expression twice, once on the left and once inside Math.Max. The result is long, noisy lines that are hard to scan and easy to get out of step with one another. I want the method to read that entry once and use it throughout, while keeping exactly the same maxima, thresholds and stored proofs. The EOTA counterpart should get the same cleanup.

SetMaxEffectProof takes the rail, the anchor proof and one fire-exposure anchor proof. It checks three rates: BetaNRd_fi_a, BetaVRd_fi_a and BetaNdfia2_BetaVdfia2. Each one is acted on only if it exceeds 0.0001. When it does, the method replaces the matching entry in MaxProofs if that entry is null or has a smaller rate. It then raises the matching field on the last element of rail.OccupancyRate, cast to RailOccupancyRateETAD, to the larger of its current value and the new rate. That last element is reached by indexing with rail.OccupancyRate.Count - 1 and applying an "as" cast, written out twice per branch, so six times in the method.

The behaviour is fine; the problem is readability. I'll look up the element once at the top of the method, keep the same "as" cast, and use that local in all three branches. I prefer this to a helper that takes a setter delegate, which would be heavier than three one-line Math.Max assignments. I also prefer it to switching to Last(), which the EOTA version already mixes in. Indexing keeps the access identical to today's.

One difference needs checking. The lookup now runs even when none of the three rates passes the threshold. If rail.OccupancyRate could ever be empty, indexing at Count - 1 would now throw where it didn't before. I expect callers always add an occupancy entry before this runs, but I want to confirm that. The "as" cast still gives null on a type mismatch. The failure then shows up at the first assignment, as it did before, and only if a branch is entered. The EOTA strategy has the same structure and will get the same treatment with RailOccupancyRateEOTA. Its mixed indexing and Last() calls both end up as one indexed lookup.

A test should cover several calls against a single rail. It should feed rates at and just above 0.0001 to pin the strict comparison, and rates that rise and then fall. It should assert that each Beta field on the last occupancy rate holds the running maximum and that MaxProofs keeps the proof with the largest value. It should also check that a rate at or below the threshold changes neither the occupancy rate nor MaxProofs.